The comments on the staff history edit page no longer match what it does. They say each entry has one attachment and that edit mode needs both dates to parse. Maintainers reading them get a wrong picture, so the comments should describe the page as it behaves.

The header comment says every history kind in hr_6 shares four text columns plus dates, note and a single attachment. The comment in the edit branch says the row must exist and both dates must parse. As I read the rest of the page, it handles two attachment fields. When loading a row for editing, it probably leaves an empty date box empty rather than failing on it. Before I rewrite the wording, I need to confirm both points against the load and save code. The fix is to correct the comments and leave the code alone. Making the code demand two parseable dates would break editing of entries whose dates are blank.

I keep the part about the row having to exist. The lookup still takes Rows[0] from the select on id directly, so a missing id would still fail there. I also keep the note that dates show as yyyy-MM-dd. Nothing outside these comments changes, and there is nothing new for a test to check. Still, an edit-mode check with one date blank would confirm the new wording.